The editor camera needs to read mouse look, keyboard movement, the right mouse button and Shift through the Rewired input layer. Today the input manager only knows numbered actions for driving controls like belt, horn, escape, restore and the camera views, so these ids resolve to no action.

RewiredInputManager keeps a static NumberedActions dictionary that maps integer ids to Rewired action names. It covers 32, 33, 101 and 198, plus the camera view actions 120 through 125. The editor camera identifies its inputs by numeric id, and the new InputAction constants put them at 370 through 375. Nothing in NumberedActions uses those numbers, so I expect lookups for them to find no action name today. That is probably why the camera cannot read any of its inputs.

The simplest fix follows the existing pattern: add entries for 370 to 375. Each gets a name that matches its constant: Horizontal, Vertical, Horizontal2, Vertical2, RightMouse and Shift. This is better than hard-coding strings in the camera, and the ids don't clash with any existing key. I still need to confirm that Rewired actions with exactly these names exist in the input configuration, and that the axis ids are read as axes rather than buttons. A test should check that each id from 370 to 375 resolves to its expected action name.